When a new programming run starts, the previous programmer object is simply replaced. Its worker thread keeps looping forever, and it stays subscribed to the serial port's data events, so the stale instance can react to traffic meant for the new one. Cancelling a run also reports whatever status was last set instead of a cancelled status, so the UI may not show "Cancelled..." properly. Old programmers should shut down cleanly, and cancellation should be reported as cancelled.

The serial-port programmer subscribes SerialPortDataReceived to the port and runs ProgrammerThread in an unconditional while (true) loop. Nothing ever stops that loop or removes the handler. Once the UI creates a new programmer on the same port, the old one still hears incoming data. On a stop request the thread resets to Idle and calls the delegate with the leftover programmingStatus, so "Cancelled..." goes out under a Programming or Error status. I plan to make IProgrammer extend IDisposable. Dispose will detach the DataReceived handler and set a disposed flag, and the thread loop will check that flag. A cooperative flag fits the existing requestStop style better than aborting the thread. The UI should dispose the previous programmer before it creates a new one. MelsatiaProgrammer needs the same flag in both of its loops.

I will also set programmingStatus to Cancelled before the cancel callback, and the UI switch must handle Cancelled so the text still shows. Tests should reuse one open port across two runs, disposing between them. They should also assert that Stop produces the "Cancelled..." result.